The settings that both settings screens share (notifications, tray behaviour, visualizer and waveform, playback defaults, and active-song tracking) live on the common settings base view model. Each screen's save still copies every one of them into the preferences row itself. That means any screen can quietly drop a shared preference, and every new shared setting has to be wired up in several places. The shared preferences should be saved the same way from wherever they are edited. A newly added shared setting should be persisted everywhere without each screen having to remember it.

Right now `SettingsViewModel.ApplyTo` is the write-side mirror of `LoadAsync`, and it assigns every preference by hand. That includes a block of fields whose backing properties are declared on `SettingsViewModelBase`, not on this class: `NotifyOnTrackChange` through `NotifyOnError`, `MinimizeToTray`, `CloseToTray`, `ShowVisualizer`, `ShowWaveform`, the `Default*` playback settings, `ReplayGainMode`, `SuppressDoubleClickResetPrompt`, and the three active-song tracking flags. The base owns these values, but each derived save has to know to copy them. That ownership split is the root problem. I think another settings view model derives from the same base, and its save probably needs the same list, so I need to check it.

I'll put a protected `ApplyBaseSettingsTo(UserPreferences prefs)` on the base that writes exactly those fields. `ApplyTo` calls it first and then writes only what it owns: metadata and artwork options, theme, remote server, and AI settings. An interface or a virtual method is the other shape the class hierarchy suggests. A plain protected helper is enough, though, because every derived save already has the row in hand and only needs to call it. The base now needs a `using` for `PelvaZo.Domain.Models` so it can reach `UserPreferences`.

Behaviour has to stay identical. `DefaultRepeatMode` still goes through `ToDbString()`. None of the fields the helper writes are assigned again in `ApplyTo`, so calling it first can't be overwritten later. I'll keep `ReplayGainMode` and the crossfade fields as straight copies, the same as they were. `VolumeNormalizationEnabled` is also declared on the base but isn't in the list I'm moving. I should check how it's persisted today before I decide whether it belongs in the helper. The other derived save should call the new helper and drop any copies of its own, and I'll check whether it was missing any of these fields.

A test should set every base-held property to a non-default value, run the save path on each settings view model, and assert that the `UserPreferences` row carries all of them. That includes the repeat mode's database string. It should also round-trip through `LoadAsync` to confirm that loading and saving still mirror each other.